In the verification messages list, the severity caption is wrong. Configuration errors that should appear as errors are labelled as warnings, because the caption check still relies on a message level that is obsolete. Every error-level message should read as an error so users can see what blocks them.

This view model chooses the caption for a verification message from _model.Source.Level. If the level is Error or Error_Onlyinstance, it shows Melrevio_Common_ErrorText. Any other level shows Melrevio_ARM_Warning. The comment says both error levels count as errors. The second error level in CzgConfigVerificationMessageLevel is now ConfigError, so messages at that level fall through and are labelled as warnings. I'll replace Error_Onlyinstance with ConfigError in the condition and leave the warning branch as it is.

The model type is ErrorMessageModel in Melrevio.CZGForms.Model, so I also need to add that using. I should search for other comparisons against Error_Onlyinstance; that still needs a look. A test should check that both Error and ConfigError give the error text and that some other level gives the warning text.